When a treatment model round-trips through its streaming XmlReader path, data that WriteXml writes comes back missing. The upper and lower arch curves, the upper and lower gingiva UVs and the Wala points are never restored. Loading then silently drops these values, so a saved and reopened case no longer matches what was saved. The streaming reader should restore everything the writer produces, in the order the writer emits it, and a file that lacks these items should still load.

Today ReadXml(XmlReader) checks that the reader sits on the element named by GetXmlRoot for the runtime type. It then reads Id, the axes and a few other attributes, and after that consumes child elements in a fixed order: upper arch, lower arch, upper gum, lower gum, then ReadAppendedObjects and ReadEndElement. UpperArchCurve, LowerArchCurve, UpperGingivaUV and LowerGingivaUV are never read, although they probably are written as attributes. The WalaList element is not read either, and because it comes before the widgets it stays unconsumed, so the closing ReadEndElement throws. The XElement reader already handles these, so the streaming path has fallen behind it.

I'll read the four string attributes next to the others, before ReadStartElement moves off the start tag. Each one is assigned only when present, so older files that lack them leave the current values as they are. For WalaList I'll pull the subtree with XNode.ReadFrom and go through its Point3D children with the same parsing the XElement path uses. That way both readers stay consistent. Points are appended, and a Point3D without a Value attribute is skipped. The check sits after lower gum and before the widgets, matching the write order, and I'll update the doc comment to list Wala points in that sequence. I'm also switching the root-name lookup to cymeTo.SkullMeasurements.Common.Helper.GetXmlRoot, as the other model readers are doing in this same change.

A test should write a model with all four strings and several Wala points, read it back through XmlReader, and compare the values. It should also load a document without WalaList and confirm that the widgets after it are still read and that no exception occurs.